Game tests have no way to set up state just before the main menu is driven. That means after start-up and the prompts preference, but before Play is clicked. New prompt tests need this. They must seed or clear the stored prompt "Response" preference so that the game loads a chosen prompt set or falls back to its built-in prompts.

Right now EnterGame calls Start, writes the PromptsEnabled preference, and then drives the menus: Play, simulation details, difficulty, position, and on from there. A test can change nothing between start-up and the first click. The prompt data is probably read from PlayerPrefs once the game scene loads. If so, setting it before EnterGame may be too early, because Start could reset it. Setting it after EnterGame is too late. So the hook has to run after Start and after the prompts preference, and before the Run sequence.

I am adding an optional Action parameter, atMenu, with a default of null. Existing callers keep working unchanged. I prefer this over a separate string parameter for "Response" because one test wants a value set and another wants the key deleted. An Action covers both cases and also whatever comes later. The tests then pin two things down. A seeded pair of prompts (indices 8 and 9) never repeats back to back. The built-in prompt 8 judges option A as correct once "Response" is deleted.